In the main menu, when the selected level changes, the new level's picture is meant to grow from 6 × 4.5 to 8 × 6 while it fades in, as the old one shrinks out. The new picture never grows, so the transition looks wrong.

The transition code reads localScale from currentLevelTexture and computes the growing size: x is 8 - 2 * (1 - alpha) and y is 6 - 1.5f * (1 - alpha). So the size is 6 × 4.5 at alpha 0 and 8 × 6 at alpha 1. It then writes that value to oldLevelTexture instead of currentLevelTexture. A few lines later the old picture's shrinking scale is set, which overwrites that write. The growing value is lost, and the current picture's scale is never touched here.

The fix is to assign the value to currentLevelTexture. I'll also reword the comment, since the value is no longer replaced by the old picture's scale. The comment says currentLevelBlockedTexture is in principle the same size. Whether it should follow the current picture's scale during the transition still needs a look. A test should drive a level change and check the current picture's scale at the start and end of the fade, and confirm that the old picture still shrinks as before.